Payments through the PayTR gateway go out with the wrong amount. PayTR wants the payment amount in the minor unit, but we send the whole-unit value with the fraction cut off, so a 12.99 order is sent as 12. The basket line carries that same cut integer instead of the actual price. When PayTR refuses the token request, the hook still reports success with an empty redirection, so the shopper ends up nowhere and the reason is lost. Customers must be charged the exact order amount, and a refusal must show up as a failure that includes PayTR's reason.

Today the token request builds a single `amount` with `decimal.ToInt32(GatewayAmount)`, which truncates toward zero. That one integer goes into the basket, the form and the string that feeds the HMAC for `paytr_token`. So 12.99 becomes 12 everywhere. PayTR reads the payment amount as a minor-unit integer, which means we are both dropping the fraction and sending a value a hundred times too small. The basket has the same problem, because it holds that integer rather than a price.

I'll compute the form amount as the gateway amount times 100, round it with `MidpointRounding.AwayFromZero`, and then convert it to int. Rounding before the conversion matters because `GatewayAmount` may carry more than two decimals: 12.345 should become 1235 and not be truncated again. The form and the hash have to use the same minor-unit integer, since any difference makes the token mismatch. That is why I keep one `amount` variable for both. The basket describes the item price, so it gets the decimal amount formatted as "0.00" with `CultureInfo.InvariantCulture`. Without the invariant culture, a server running under a culture such as de-DE would write "12,99". With it, 12.99 is written as "12.99" and 10 as "10.00". The comment above the amount now describes this split instead of the truncation.

The reply handling copies the token into `redirectionUrl` only when `status` is "success". Otherwise it falls through to `errorCode = "73500261"` as if all went well. I'll add an else branch that throws a `WebException` carrying PayTR's `reason`. The surrounding catch probably turns that into a failed response with the message as detail, but I still need to check how that handler maps a `WebException`. Throwing reuses the existing failure path rather than introducing a second way of reporting errors. I'll rewrite the comment there so it no longer describes the old behaviour.

Both HMACSHA256 instances, the one for the token and the one that checks the callback hash, are never released. I'll dispose each one right after computing the hash. The callback hash input, `merchantOid + merchantSalt + payStatus + amount`, stays as it is, because that amount comes from PayTR's own post. Other gateways are getting the same invariant-culture treatment for their amounts, so this hook should follow the same approach.

A test should run under de-DE with a gateway amount like 12.99 and check that the posted payment amount is 1299, that the basket price reads "12.99", and that the token still matches a hash computed over 1299. It should also cover an amount with three decimals to pin the rounding. A second test should have the token endpoint reply with a non-success status and a reason, and assert that the response is Failed and that the reason text appears in the detail.